Several inline comments in the LiteDB repository's date-filtering query methods are written in Chinese. Most maintainers of this codebase read English, so these notes about UTC normalisation, the no-condition fallback, combining conditions and the Between filter are opaque to them. Please rewrite those comments in English with the same meaning, so the intent of the date-range query code is clear to everyone. Runtime behaviour must not change at all. Only the comment text should differ.

Two methods in this repository do date-range filtering. The first builds a list of query conditions and, when dateFilterFieldName is set, normalises filterFromDateUTC and filterToDateUTC. It treats an Unspecified kind as UTC via DateTime.SpecifyKind and otherwise calls ToUniversalTime, then adds a Query.Between condition. If no conditions are collected it returns collection.FindAll(). Otherwise it uses a single condition as is, or joins several with Query.And when comparisonOperator upper-cases to "AND" and with Query.Or otherwise. The second method does the same UTC normalisation and runs one Between query. Both carry Chinese comments at each of these steps.

The need is readability only. I'll translate each comment in place, keeping it on the same line. I won't take the chance to add fuller commentary or restructure the logic. The duplicated UTC-normalisation block in the two methods could be pulled into a helper, but that is a code change, and this task is to be comment-only. The existing wording of my new comments should still be accurate. "Ensure both bounds are in UTC" describes the conditional SpecifyKind/ToUniversalTime logic well enough, and "return every document" matches the FindAll branch.

Since no executable line changes, there is nothing new for a test to pin down. The build should still succeed and existing tests should still pass. It is probably worth checking other repository files for leftover Chinese comments, so the codebase ends up consistent.